The ListViewHitInfo constructor takes parameters named x and view, and a method named GetItemData returns a ListColumn. These names mislead callers: x is really the hit-test flags, view is the owning group, and the method yields a column. They should be renamed to match what they mean.

Today the ListViewHitInfo constructor takes an int called x and passes it both to ComputeHitLocations and, cast to EventSubKind, to Flags. The name suggests a coordinate, but it is the raw hit-test flag word. The GroupDescriptor argument is called view even though it is stored as Owner and describes a group, not a view. GetItemData returns a ListColumn resolved from the subitem index, so its name says nothing about what comes back. This is purely a naming problem. The behaviour, including the unmasked Flags kept beside the masked hitLocations, stays as it is.

I rename the parameters to flags and group and the method to GetColumn. The parameter renames affect only callers that use named arguments. The method rename breaks every call to GetItemData, so those call sites still need a look and an update. No new test is really needed. Existing tests should just compile and still show that Flags and the column lookup are unchanged.